The reset code in mainScript is needlessly hard to read. It clears the mask ("mascara"), the five soap layers and the five cream layers by hiding them at zero alpha. Each clear goes through its own throwaway int local (msk1, sbr1 through sbr5, crb1 through crb5) that holds 0 and is used exactly once. Anyone reading this reset has to check eleven such names to see they are all zero and not tuning values. The reset should say plainly that alpha goes to zero, so the intent is clear at a glance. Runtime behaviour must stay exactly the same.

Right now, the reset in this part of mainScript handles the mascara, sabao1 through sabao5 and cremebor1 through cremebor5 objects with the same three steps. First it finds the object by tag and copies its renderer's material color into a local. Then it sets the alpha on that copy. Finally it writes the copy back. Before each block there is a line declaring an int local set to 0 (msk1, sbr1 to sbr5, crb1 to crb5), and that local is what gets assigned to the alpha. A comment explains that these layers are cleared through alpha rather than by disabling the renderer, so the tweens can fade them back in later.

The problem is only about reading the code. Nothing reassigns those ints, and nothing reads them afterwards. Their names give no hint that they are always zero, so a reader has to check each one before trusting that the reset really makes everything invisible. That is eleven declarations of noise in a block that is already long. I am about to do the same thing in the other partial of mainScript, where the shower reset routes 220 and -40 through _temp2, _temp4, _temp5 and _temp7 before setting a y coordinate. Applying it here keeps the two files consistent.

I'll assign the literal 0 straight to the alpha and drop the int locals. The code suggests other options. I could keep one shared zero constant, but the line's meaning is already "make transparent", so a name adds nothing. I could also fold the eleven blocks into a loop over the tag names, and that would save more lines. But it is a bigger structural change, mixing several tags into one loop makes it harder to find a single object's handling, and the tags are not a clean numbered series (mascara sits alongside the sabao and cremebor ones). I'm keeping the find, copy, set and write-back shape as it is, including the repeated FindGameObjectWithTag calls. Caching the renderer would be a separate cleanup.

On correctness: Color.a is a float. The int locals were being converted to float implicitly, and a literal 0 converts the same way, so the stored alpha is the same 0f. Taking out the locals changes no evaluation order. Each block still reads the current material color, leaves r, g and b as they were, and writes back through the same renderer's material. The code around these blocks, which enables mugridade and pontos, disables pinca, and enables sobra1, stays as it is. The comment about alpha versus disabling still holds word for word, so it stays.

Nothing else has to change for this edit. The locals were declared and used only inside this method body, so removing them cannot break other references, and the compiler will confirm that. It's probably worth a quick search for any other one-off zero-valued locals in nearby reset code, so the pattern is cleaned up consistently without changing behaviour.

A test, if I add one, should drive this reset in a scene with the tagged objects and check that mascara, every sabao and every cremebor ends with alpha exactly 0, and that their RGB channels match what they were before the reset. Checking that their renderers are still enabled would also guard the fade-back behaviour the comment depends on. A simpler alternative is a play-mode check that these layers can still fade back in afterwards.